On the sales slip entry screen, a cash sale (line type 11) is left out of the totals. Its amounts do not reach 合計, 消費税 or 伝票計. The 原価 and 粗利 figures below the grid also come out wrong, because they are taken from the wrong grid cells. Cash slips should be totalled the same way as credit slips, with correct cost and profit.

In tanto_yomi, two loops walk the grid rows in steps of two, from 1 to 24. Each loop reads shin_kbn from column 1 of the first row of a line. Both loops then use the test `shin_kbn == 52 || (shin_kbn > 11 && shin_kbn <= 14)`. That test keeps 12 to 14 and 52 and drops 11, which is the cash sale type. The comment even states that 11 is left out, but nothing in the code explains why. So a cash slip sums to zero. I'll change the bound to `>= 11` in both loops, because the first loop feeds `kei` and the second feeds `w_kin`, and leaving either one alone would make the totals disagree. Type 53 is still excluded, and I'll update the comment to say so. I'm keeping the explicit range rather than widening it further, since types such as 16 (the tax line) should not be counted as goods.

The second loop has another bug. `w_genk` reads column 5 of row j, and `w_arari` reads column 5 of row j+1. Elsewhere in the line, the amount is read from row j+1 (column 4). Cost and profit probably sit on that same lower row, in columns 5 and 6, so I'll read those. A test should enter a cash slip with two type-11 lines and a type-16 tax line. It should check 合計, 消費税, 伝票計, 原価 and 粗利, and it should check that the saved tax row holds the expected amount.